The document list model now carries the second part of the customs registry number as an optional value and the cloud sync status as a plain integer. The code that builds the declaration info and decides whether to pull a document from the cloud before opening it still assumes the old shapes, so it no longer builds. Opening a document must keep working as before. A missing second number part should come through as an empty default rather than failing. A document marked as in the cloud is still pulled first, and an unsynced one still gets its revision checked.

Today this code copies docInfo into a DTInfo field by field, and it assigns GtdRegistryNumber2 directly. The cloud branches then compare docInfo.SyncDocStatus against Domain.Enum.SyncStatus.Cloud and SyncStatus.NotSync. The list model has changed so that GtdRegistryNumber2 is probably a nullable number and SyncDocStatus an int. A nullable value no longer assigns to the DTInfo field, which I assume stays non-nullable. An int compared with an enum member does not compile without a cast. Other changes in the same set push the app services toward integer status columns, for example the new DocumentStatus updates with int parameters, so the model change looks deliberate and I should adapt the callers rather than revert it.

For the registry number I use GetValueOrDefault(). A missing part then becomes the type's default, zero for a number, which is what DTInfo held before when nothing was set. I could make DTInfo's field nullable instead, but that spreads into every consumer of DTInfo for little gain. For the status I cast the enum member to int at each comparison. Converting the int back to the enum would also work, but casting the constant keeps the stored value untouched, and an unknown integer simply matches neither branch. That falls through to opening the local copy, as the existing comment says happens for any state other than LoadedToCloud. All three comparisons need the cast: the one in the open-from-list path and the two inside the SyncCloudEnabled block.

I also bring the Renneria reports namespace into scope. This file probably now refers to report types there, and whether anything else in it needs adjusting still needs a look. A test should pin down three things: a document with no second registry number yields a DTInfo with the default value; a Cloud-status document with sync enabled goes through the cloud pull; and a NotSync document reaches the revision check, with sync disabled bypassing both.